Dragging the last pane out of a floating window and docking it into the main layout misbehaves. The empty float group is removed while its floating view is still ending the drag. The container's list of float groups should also stay one stable collection for the container's whole lifetime.

Right now `FloatGroups` is an auto-property with a private setter. The constructor assigns it and then hooks `OnFloatGroupsChanged` to its `CollectionChanged`. Everything that adds or removes floating windows goes through that one instance and that handler. That includes `Container.FloatGroups.Remove(floatGroup)` in the controller, and the new path where the floating view closes an emptied group itself after a dock. Because the setter exists, any code in the class could swap the collection and silently lose the subscription. Float groups would then stop being tracked.

I want that ruled out by the compiler, not by convention. So I am backing the property with a readonly field and exposing a getter only. The public surface keeps the same type and getter, so callers are unaffected. The constructor reads `FloatGroups` when it subscribes, so the field has to be assigned before that line, which it is. A test should check three things. The same instance is returned before and after floating and docking. Removing a group still raises the handler. Docking the only pane out of a float group leaves the group gone without errors.